The game no longer builds against XNA Game Studio 4.0. Its draw code still resets device state through the old per-flag render state settings and sampler address fields, which 4.0 no longer has, and some sprite colour constructors no longer resolve. The Start handler on the title screen also compares against a title state value that has to match what the title screen actually uses. The 3D scene must still draw as before after each sprite pass: depth test and write on, no blending, counter-clockwise culling and wrapped textures. Pressing Start on the title screen must still open Options.

After every SpriteBatch pass, the draw code puts the device back the way the 3D models need it. It turns depth buffering and depth writes on, turns alpha blending and alpha testing off, sets counter-clockwise face culling, and sets sampler 0 to wrap in U and V. Each of these is set through its own GraphicsDevice.RenderState or SamplerStates[0] field. Under 4.0 that API is gone. State is set by assigning whole immutable objects, so none of those lines compile. The same pattern also appears in at least two other draw paths, and they need the same treatment.

The mapping is mostly direct. Depth enable plus depth write becomes DepthStencilState.Default. Blending off becomes BlendState.Opaque. CullCounterClockwiseFace becomes RasterizerState.CullCounterClockwise. Wrap addressing becomes SamplerState.LinearWrap. There are two things to watch. First, 4.0 has no alpha-test toggle in the device state, so dropping AlphaTestEnable only holds up if nothing relies on alpha test being on. That is probably fine, because the old code was turning it off anyway. Second, LinearWrap sets the filter as well as the addressing. Any model that depended on a different filter would change, so I should check the models visually. Setting DepthStencilState three times is redundant, but it is harmless and keeps a one-to-one mapping with the old lines. I would rather keep it than reorder a render path I can't easily test.

The 4.0 Color struct no longer takes the same byte overload. The colour built for the A button uses gammaOpacity as its alpha, and that value needs an explicit cast to int. The particle tint takes its green channel from ppemitter. It already truncates to byte, and it needs to go on to int so the int constructor is chosen. Keeping the byte cast preserves the existing wrap-around behaviour of that channel. I am not changing anything else about how these values are computed.

In Update, the Start press on the title screen checks mTitleState against TitleState.Title before moving to Options. The state the title screen is in while it runs is probably TitleState.Runtitle. If so, the check needs to compare against that value, or Start would never reach Options. Where the enum is declared and where mTitleState is assigned still needs a look to confirm that Runtitle is the value set during the title loop.

The remaining SpriteBatch.Begin(SpriteBlendMode.AlphaBlend) calls also need checking. The new menu class uses the same form, so it has to resolve somewhere under 4.0. There is no real unit test for any of this. The things to check by running are these: the build succeeds, the arena and models draw with correct depth and culling right after a sprite pass, tiled textures repeat instead of smearing at the edges, the A button fades with gammaOpacity, and pressing Start on the title screen switches to Options.